In the register's filter panel, clicking the Description box doesn't keep the keyboard focus there, so typed text gets lost, and the operator boxes behave the same way. The filter's input boxes should hold focus after a click so users can type criteria and apply the filter.

When the criteria table is filled, each row's label, operator combo and input control go in through the three-argument AddControl. In that default mode the table probably treats the hosted control as a plain cell. A mouse-up inside it sends focus back to the table, so the TextBox or DateTimePicker never keeps it. I'm adding the operator box and the input with the longer overload: CellAlignment.Fill, resizable true, and the last flag false. Resizable controls seem to keep focus when clicked. The labels keep the simple call, since nobody types into them. I still need to check exactly what the trailing false controls inside the table.

The category picker's popup has a related problem. Its tree list has no header, and the width calculation skips columns whose header buttons are hidden, so rows can come out with no width. That width check also has to count invisible columns when the header itself is hidden. A test should click the Description box and assert it is still focused. It should then type "Shop" with Contains, pick Food by clicking the second popup row and accepting, set the operator to Not Equal, apply, and expect two register rows.